In the steel design results-building code, the local list that collects case indices for removal after the loop is spelled "defferedRemovals" in two places. Each of the two near-identical builder methods has its own copy. The misspelling makes the code harder to search and read, and it looks careless beside comments that explain the deferred, second-pass removal. The name should be spelled correctly in both methods. Behaviour must not change: the same indices are collected, the same critical checks run, and results are built exactly as before.

Both methods follow the same pattern. Each creates the results object and casts it to CMemberDesignResults<F, FS>. It sets CanRemoveNonCriticalCapacities and then walks over Forces. Any case index it cannot decide on at once goes into a local List<int>. After the loop, a second pass checks IsIndexCritical for each collected index and removes the ones that no longer govern. Then the list is cleared and nulled, and SetWarnings and FinishedBuilding are called. The local that holds those indices is named "defferedRemovals", which is a plain spelling mistake for "deferred".

The fix is a pure rename to "deferredRemovals" in both methods. The name is a local variable, so nothing outside each method body refers to it, and no other file needs to change. I am not tempted to pull the duplicated two-pass logic into a shared helper right now. That would be a structural refactor with its own risk around the generic types and the ordering of SetWarnings before FinishedBuilding. It also goes beyond a spelling correction. I also leave the Clear() and the assignment to null as they are, even though they are probably redundant for a local. Changing them is not part of this task.

The edge cases are only about completeness. Every use in each method must be renamed: the declaration, the Add in the else branch, the foreach, the Clear, and the null assignment. Otherwise the build fails. A compile plus the existing steel design tests should be enough. If tests cover which capacities remain after building, they should show identical results before and after, because the control flow does not change. No new test is really needed for a rename. I will still search the project once for any other occurrence of the misspelling.